The headless host always runs with the socket's server type left at its default, and there is no way to pick a different one. Debug plays the tutorials again at each start, so testFlight or release behaviour cannot be exercised. I want a GAME_SERVER_TYPE environment variable (debug, testFlight or release) that selects it, with debug as the default.

Today Program reads GAME_SKIP_TUTORIAL and hands the server address, ports and that switch to LoadingScene.Build through the scene 0 registration. Nothing sets the socket's server type, so it keeps whatever default it has. That type decides whether tutorials replay, and it is read while the user data loads. So it must be set in LoadingScene before the UserDataManager is created. Setting it after the scene is built would be too late.

I'll follow the GAME_SKIP_TUTORIAL pattern. Read the variable in Program, parse it with Enum.TryParse into a ServerType, and pass it as a new Build parameter that defaults to debug. When the variable is unset or invalid, TryParse leaves default(ServerType). That is only debug if debug is the enum's first or zero member, which I still need to check. Parsing is case-sensitive, so "Release" falls back to the default. A purely numeric string would probably parse even if no member matches it. Tests should check that an unset variable gives debug and that release keeps the tutorials done.